Loading a saved text file into the editor is unreliable. A plain-text load reports failure even when it worked. Loading before the control has finished loading, or from a non-UI thread, can misbehave. Loads should work from any thread and at any time, and should report success correctly.

Right now SetText goes straight into the _lock.Protect block and touches the control without checking InvokeRequired. A caller on a worker thread would modify the control off the UI thread. The load routine has two branches. The rtf branch already marshals with InvokeRequired. The other branch reads the file with a StreamReader and calls SetText, then falls out of the block without returning true, so it probably reaches the failure return even though the text was applied. The rtf branch is also taken before _loaded is set, when the control is probably not ready for direct RTF handling.

I will make SetText marshal itself onto the UI thread with Invoke and recurse, so every caller gets that for free. Guarding each call site would be easy to miss. I will add _loaded to the rtf condition. Before the control is loaded, an rtf file then goes through the reader path, and SetText gets rtf set to true, presumably so _loadingRtf can handle it once the control is ready. That deferral still needs a look. The reader path will return true. Tests should check that a plain-text load returns true, that an rtf load before load time uses the reader path, and that calling SetText from a background thread does not throw.